Two zombie-level bugs need fixing and covering with tests. When the player stands where no spawn point falls between the minimum and maximum spawn distances, the spawner should simply wait and spawn nothing. Picking up an Ammo box currently only removes the box. It should also top up the spare rounds of the weapon the player is holding.

In BHGameLogic the spawner checks `normalPoints != null`, and that is always true. So when the list of points in range is empty, it still goes into the spawning branch, which probably fails or misbehaves. The recursive `Spawner()` fallback after it is dead code. The tempting fix is to make that fallback reachable, but recursing while no point is in range would just call itself again with the same empty set. Testing `Count > 0` and dropping the else is better: nothing spawns on that tick, and a later tick tries again. In BonusSelection, an Ammo trigger only calls `DisableBonus()`. It should also call `RetutnAmmo()` on every `Weapon` under the player, and Med keeps its current handling.

The first test starts zombies with zero at the start, a range of 90 and one per second. It moves the player to z = -100, runs three seconds and asserts that `enemyScene` stays empty. The second test reuses the forest level's rifle and adds `BonusSelection` to its player, since that level has no pickup taker of its own. It fires once and reloads, then checks that `ammo.ClipSize` reads 19. It then drops a tagged Ammo trigger carrying `HBBonus` at the player's position, steps briefly and expects 20.